The byte-parsing code for parameter values uses local variable names that don't match what they hold, which makes the decoding logic harder to read and review. The float branch keeps its result in `v`. The string parser builds text from a variable called `hexaNumber`, even though each step decodes a single ASCII character. The date and date-time parsers accumulate their value in `tmp`, though that value is used directly as DateTime ticks. Please rename these locals so each name says what the value is. Parsing behaviour must stay exactly the same.

The parsing switch decodes bytes by `ParameterValueType`. The float case stores the result of `ByteArrayToFloat` in `v` and wraps it in a `FloatValue`. `ParseStringData` reads one byte at a time, stops at the first zero byte or the end of the array, and decodes each byte with `Encoding.ASCII.GetString(data, counter + i, 1)` into a variable named `hexaNumber`, which it then appends to `dataString`. That name is misleading because the value is a one-character decoded string, not a hex number. The two date parsers assemble bytes least-significant first into `tmp`, seven bytes in one and three in the other, and pass the value straight to `new DateTime((long)tmp)`. The existing comments already say these are ticks, but the variable name doesn't.

The fix is a rename only: `floatValue`, `character` and `ticks`. I thought about something bigger, such as building the string with a decoder over the whole span or using `BitConverter` for the tick assembly. Either would change behaviour at the edges: when decoding stops, how non-ASCII bytes come out, and the byte-order assumptions. That is outside the scope of a readability fix, so the arithmetic, the casts, the loop and the termination condition all stay as they are. The `UInt64` and `UInt32` types and the `(long)` cast also stay unchanged.

These are all method-local variables, so nothing outside the methods refers to them. The only thing to check is that the new names don't shadow or collide with anything in those scopes. `ticks` appears in two separate methods, which is fine. `character` is still initialised to `string.Empty` before the loop, as `hexaNumber` was, so definite assignment is unaffected. `floatValue` lives in a switch case, and C# scopes locals to the whole switch block, so I need to make sure no other case declares a variable with that name.

Since behaviour shouldn't change, the existing tests should pass without modification. If coverage is thin, it is worth pinning down a few cases. A string that stops at an embedded zero byte. The documented date-time example, where bytes {0x10, 0x27, 0, 0, 0, 0, 0} give 10000 ticks, one millisecond after 0001-01-01. A three-byte date that lands within the first two seconds of 0001-01-01. A float round trip. These lock in the current results around the rename.